The DL/T 645 tab cannot ask an unknown meter for its address. DL645-07 code 13 (read communication address) needs the wildcard address AAAAAAAAAAAA, and today the address box rejects it. The receive side also has a problem. Serial bytes that arrive when no request is waiting still go to the meter parser and the Modbus serial parser. That raises their error counters, and a leftover partial frame can spoil the next real reply. Users should be able to use the wildcard address, and each request should start parsing from a clean state.

The frame builder checks the 12-character address with ulong.Parse and NumberStyles.None, so any letter makes it return early. The frame box then stays as it was. To accept the wildcard, I replace 'A' with '0' before that check, so only the validation changes. The bytes placed in the frame should still come from the address text. I still need to confirm that the later byte conversion turns "AA" into AA. The test should pin the exact frame FE 68 AA AA AA AA AA AA 68 13 00 DF 16. Only uppercase A is accepted, and mixed strings such as partly wildcarded addresses now pass too. Because 'A' is now valid, the existing test that uses "12A" as a non-parsing address should switch to another letter, such as "12B".

On the receive side, uart_recv_thread calls dl645_recv on every chunk. I will gate that call on timer_dl645_response.Enabled, and gate mb_recv on timer_mb_response.Enabled. Traffic that arrives while no request waits then never reaches either parser. Gating alone is not enough. If a reply stops halfway and the timeout fires, dl_state keeps its mid-frame value, and the next request's reply is read as a continuation. So I reset dl_state to 0 just before arming the response timer, on both the manual path and the periodic path.

Tests should cover four things. Bytes injected before any send must leave label_dl645_err and label_mb_err at Err:0. A truncated reply (68 24 01 00) followed by a timeout must not break the next wildcard read. That read should end with the meter's address data. The receive counter should then reach Rx:2.